The behavior's PropertyChanged handler is still named after a stack layout, though the behavior now attaches to any Layout<View> held in a field called rootPanel. The mismatched name confuses readers. Its name should match the panel it listens to, with behavior unchanged.

In OnAttachedTo the behavior casts the bindable to Layout<View>, stores it in rootPanel, and subscribes a handler called RootStack_PropertyChanged. When the panel gets its renderer, that handler collects the checkboxes and then unsubscribes itself. The "Stack" in the name probably dates from when the behavior only worked with a StackLayout. Now it works with any layout, and the field is already called rootPanel. A reader sees a name that suggests a specific container type, and that type no longer applies.

I'll rename the handler to RootPanel_PropertyChanged. The subscription, the unsubscription and the method declaration all have to change together. If one is missed, the code would name a method that no longer exists and would fail to compile. The method is private by default, so probably nothing outside this class refers to it, but I'll search the project to be sure. Since this is a pure rename, no new test is needed. Existing tests should still show the checkboxes being collected exactly once.